Running "editer" for CotisationAtmVolaille in "Preview" mode with selection "14", once the levy has already been edited, has no pinned-down behaviour. It should exit with code 0, produce no document, and report "rien à rééditer" on the error stream, so that an operator understands why nothing came out.

In this test, the XX-mode case for CotisationBovineDorbeTec already checks that an unknown selection mode produces no documents and reports "mode de sélection 'XX'". The next step is an "Edit" run with selection 14, which must not carry the "Appel Cotisation ATM Volaille - Année 2015" title. Nothing yet covers the "Preview" mode for that selection. Preview probably only reprints what has been edited before. When there is nothing to reprint, it should end quietly: code 0, zero documents, and a "rien à rééditer" message. It should not treat this as an error, and it should not slip into a first edition.

I am adding the Preview run before the existing Edit assertion, so its outcome is checked against the same data. I assert the exit code and the document count together as a single tuple, (0, 0), plus the message text. The edition code probably needs a look to make sure Preview with an empty history yields exactly that. Related tests elsewhere are moving their fixtures from 2015 to 2013. This one keeps 2015.